The Minichiller parameter page's view model no longer builds. It refers to enum members that the model and GUI base types do not define: regulation modes, transfer states, and the remote-control "not yet read" value. The sibling parameter view models and the main window's page table have the same problem. I want this view model to use the member names the enums actually have, keeping the same meaning, so the GUI compiles again. Reading, writing, saving and loading parameters must behave as before. While touching the file, drop the `using` directives it no longer needs.

Right now the Minichiller parameter view model compares `_selectedRegulationMode` against `RegulationMode.InnerTemperature`. It sets `Transfer` to `TransferState.InProgress` and `TransferState.Failed`, and it treats `RemoteControlModeOption.Invalid` as the marker for "not loaded yet, read from the device." Those names don't match the enums the rest of the code now compiles against, so the file fails to build. The other parameter view models show the same mismatch: `InsideTemperature`, `ExternalTemperature` and `OutletTemperature` need to become `InnerTemp`, `ExternalSensor` and `ExpulsionTemp`. The page enum in the main view model is also off, with `FlowChart_Minichiller` and `Update` and similar names. So this is one vocabulary drift spread over several files, not a logic bug.

The fix is to map each old name to the member that means the same thing. `InnerTemperature` becomes `InnerTemp`, `InProgress` becomes `Running`, `Failed` becomes `Error`, and the remote-control sentinel becomes `RemoteControlModeOption.None`. I could add aliases on the enums instead, or bring back the old member names. But other view models are already moving to the short names, and duplicate enum values would make the switches and serialized parameter files ambiguous. So I'll change the call sites and leave the enums alone.

The sentinel needs the most care. The `RemoteControlMode` getter reloads from `((Minichiller)SelectedDevice.Device).RemoteControlMode` whenever the cached field equals the sentinel. The field starts at the sentinel, and the sync/reset method puts it back there, so a later read goes to the device again. Both spots have to use `None`, or a reset would leave a stale value cached. One thing I still need to look at: if the device can report `None` as a real mode, the getter will just re-read it on every access. That costs an extra read each time but gives the same result. The comment above that check still says "Invalid" and probably needs updating to match.

The regulation-mode checks are spread over several properties: the overtemperature/subnormal visibility flags, the two unit-converted getters, and the two relative-to-absolute conversions in `WriteToDevice`. Every one has to switch together. If I miss one, that one stops compiling, or it silently compares against the wrong mode if some old name still exists. The transfer-state changes cover `WriteToDevice`, `SaveParametersToDisk` and `LoadParametersFromDisk`, each entering the running state and falling back to the error state in the failure path. `Success` is already a valid name and stays as it is.

With the renames done, several `using` directives become dead: `System.Linq`, `System.Windows`, `Prilatix.NorvoLix.Base` and the `ViewModels.Charts` namespace. I'll remove them only after checking that nothing in the file still needs them, for example a `MessageBox` or a LINQ extension call. The sibling files get the same cleanup, along with their own enum renames and the unqualified `TemperatureTranslator` calls, so the whole GUI project builds.

For testing, the main goal is a clean build. After that, a test should fix the behavior in place. With `InnerTemp` selected, exactly one of the overtemperature/subnormal flags is true, depending on `SubnormalActive`. A freshly reset view model reads `RemoteControlMode` from the device. A failed write ends in the error state and a successful one in `Success`. A test should also check that the absolute thresholds sent by `WriteToDevice` add the relative value to the setpoint in `InnerTemp` mode, and to the external min/max otherwise.